The console command handling in the hub is harder to read than it needs to be. It has a null check that can never fail and an extra level of nesting. I want it simplified so that typing "reload" behaves exactly as it does today, which makes the loop easier to maintain and extend with more commands.

Right now the handler assigns `Command` inside an `if` that compares `CommandArgs[0].ToLower()` against null. `ToLower` never returns null, so that branch is always taken and only adds a level of nesting around the `reload` check. I'll assign `Command` directly and test it against "reload" at the top level. The body stays as it is: one `Packet(2, 4)` inside a `using`, sent to every `LocalClient` in `ZoneClients.Values`, then the green "Reload has been sent…" message. For the count in that message, the code calls the LINQ `Count<LocalClient>()` over `Values`. `ZoneClients` exposes `Count` directly (it is probably a dictionary), so I'll use that. It gives the same number without the extension call.

None of this should change behaviour. Input that isn't "reload" still falls through silently, and matching still ignores case. A test should check that "reload" in any casing sends exactly one packet to each zone client and prints the current number of zone clients. It should also check that other commands send nothing and print nothing.